When a caller asks for an asset bundle that is already being loaded, two separate code paths each attach their own inline handler. On success, that handler bumps the bundle's reference count. The two copies do the same thing but are written out separately, so a fix to one can easily miss the other, and reference counting goes wrong. I want this "join a pending load and take a reference on success" behaviour defined once and shared by both paths, with no change in behaviour.

Right now, when `loadAssetCallbacks` already holds an entry for a bundle name, the code subscribes an anonymous lambda to that entry's `loadAssetBundleCompleteEvent`. Both the bundle-loading entry point, keyed by the resolved variant name, and the later path keyed by `assetBundleName` do this. The lambda checks `IsSuccess` and whether `loadedAssetBundles` contains the name, then increments `referenceCount`. The two lambdas match apart from the variable holding the bundle name and how the `ChainedProgress` entry is reached. In the second path it comes through the local `pendingProgress`, which is the same dictionary entry.

I'll pull this into one private helper that takes the bundle name, looks up the pending entry in `loadAssetCallbacks`, and subscribes the same conditional increment. Both call sites already sit inside a `ContainsKey` check, so the helper's dictionary lookup can't throw. I'm not folding the caller's progress and complete callbacks into the helper. The first path adds them unconditionally. The second adds `completeCallback` only when it isn't null, and its lines after that still need a look. Keeping the helper to the reference-count concern leaves those differences alone.

Order matters. The reference-count handler has to be subscribed before the caller's `completeCallback`, so that by the time the caller's callback runs, the count already includes the caller's reference. Calling the helper first at both sites keeps that order. The closure captures the name string rather than the entry, and that matches today's behaviour. A test should start a load, make a second request for the same bundle while the first is pending, and assert that `referenceCount` is incremented by one for the joined request on success. On failure, or when the bundle is missing from `loadedAssetBundles`, the count should stay unchanged.